A PDFDocument cannot make a round trip through the data contract serializer. iTextSharp's Rectangle used for PageSize cannot be handled, and the PDF property has no setter. The serialized document should carry its PDF and page size, and a deserialized copy should give back the same PDF on the same page size.

Today PDFDocument marks PageSize as a DataMember, but its type is iTextSharp's Rectangle, which the data contract serializer cannot take. The PDF property is get-only: its getter builds the bytes from the other members. A DataMember property needs a setter, so the class cannot round-trip as it stands. I plan to take the DataMember off PageSize and keep its XmlElement and SoapElement attributes. A private float array property whose data member is named "PageSize" carries the left, bottom, right and top corners and rebuilds the Rectangle when it is set, so the contract name stays the same. I will also give PDF an empty private setter, because the bytes can always be made again from the members that are restored.

The test serializes a document and checks that the output holds a PDF element starting "JVBER", which is the base64 form of "%PDF". It then deserializes the document, reads the new PDF and checks two things: the Creator still falls back to "TaldeRo", and page 1 has the same width as the original PageSize.